Cancelling an ARB subscription picks the cancellation route from the gateway type and, for gateway type 6, cancels by billing ID. Both values come back from scalar queries with no stated type, so the gateway check and the billing ID handed on depend on whatever the data layer returns by default. Both lookups should yield proper numbers, so the right cancellation route is chosen reliably.

Right now both lookups call objData.ExecuteScalarCommand with only the SQL text. gatewayTypeId is then compared with 6, and billingId is passed on for the web API cancellation. Since no expected type is given, what comes back is probably a loosely typed object, and the comparison relies on late-bound conversion. That may behave differently from a value the data layer has already made numeric, and a missing row could surface as something that does not compare cleanly. The fix is to pass WC_Data.ExpectedType.NumberType on both calls. The invoice-payment count check elsewhere is also moving from IntegerType to NumberType, so NumberType is the member to standardise on. I prefer this to wrapping each result in CType or CInt here. The data layer already offers a typed overload, and using it keeps conversion in one place.

I still need to check what ExecuteScalarCommand returns for NumberType when no row matches. For example, an ARB whose payment type has no gateway, or one with no Billing row, should still fall through to WC_ARBSubscriptionManager and not throw. A test should cover three cases: an ARB on gateway type 6 cancels through the web API with a numeric billing ID, any other gateway type cancels by ARB ID, and the no-row case.